Tidy the drag-preview and label-commit code in LabelDrag. The preview builds its box through a needless temporary that is reassigned straight away. The doc comment on the commit value opens with a stray internal tag instead of plain English. Both make the code harder to read, and behaviour must stay the same.

Right now the preview copies grip.Text into a local and then at once overwrites it with a `with` expression that reads grip.Text again. So the first assignment is dead weight, and a reader may think the variable matters. I'll build the shifted text straight from grip.Text with At set to the captured position plus snappedDelta, then pass it to BoxOf. The result is identical: the delta is still the total since the grab, applied to the captured position, so the preview still measures from where the drag began. The null check on document stays ahead of it unchanged.

The summary for the commit value starts with "TT-Q-31's tell, as ADR 0032 took it:" and has no space after the slashes. I'll drop that tag so the comment reads "The value the drag commits into the instance's offset…", keeping what it says about null standing for a zero offset. The sibling movers and drags get similar local-variable cleanups, but nothing here depends on them. Behaviour doesn't change, so the existing preview tests should pass untouched.